The after-sale table kinds carry names that do not say whose broken part it is or which way it is moving, such as 供应商返修 and 收到的维护. They also show up as window titles. The after-sale plugin should use clear names that state the party and the direction, and still open the same windows.

The plugin switches on base.TableText. The four repair kinds (供应商返修, 供应商维修, 收到的维护, 发出的维修) all open RepairCorS with the same Init call. 维修点维护 opens ITweiBao for a WeiBaoS. 售后服务登记 falls through to the default service-record form. The enum members are being renamed across the project, so these old names will stop compiling. I rename them here rather than keep old aliases beside the new ones, because aliases would leave two names for one kind. The repair kinds become 客户坏件取回, 供应商坏件返回, 客户坏件送修 and 供应商坏件送修. 维修点维护 becomes 外包合同, and 售后服务登记 becomes 客户报修.

The mapping has to match RepairCorS, which sorts the kinds into a customer group and a supplier group. There 客户坏件取回 and 客户坏件送修 build RepairS(true), and the two supplier kinds build RepairS(false). RepairCorS also sets its title from tableText.ToString(), so users will see the new names. I still need to check whether anything stores these kinds by name instead of by value, for example user UI params or authority entries; if so, saved data needs migrating. A test should pin these down:
- each of the four repair kinds opens RepairCorS with the right customer or supplier flag;
- 外包合同 opens ITweiBao;
- 客户报修 and any unlisted kind still reach the default form, with a non-service DataTable giving an empty registration.